Building a lookup table for a level range that does not start at zero is broken. The histogram-based LUT and CreateLUT both write past the end of the array or misplace entries when the minimum level is non-zero. Each table should hold one entry per level, in order from the lowest level.

Both builders size the array as max - min + 1, or as the target range for CreateLUT, and loop i from the minimum up to the maximum. They then store each value at index i. With a minimum of 0 this works. With any other minimum, the top entries land past the end of the array and the index throws, and slot 0 never gets level min. The comment in CreateLUT even says i "must start at 0", so the limit is known but not enforced. I keep the loop over real levels, because histogram(i) and f(i/sourceStep) need the true level value. I only offset the store to i - min and i - targetMin.

A test should build CreateLUT(x => x, 0, 4, 2, 4) and expect {2, 3, 4}: entry k holds level 2 + k. The existing 0-based case should keep its length of 101. Callers that look up these tables probably index by level, so they still need a check for subtracting the same minimum.